When a single role is unregistered from a class, every copied role on each referring class (those whose reference copies roles) is deleted, not just the copies of that role. Other roles' copies get wiped too. Unregistering a role should remove only that role's copies.

The unregistering handler walks each referring meta field in `mfs`. For each one it builds a ClassName of the form "MetaClassName::FieldName" and lists the roles on `mf.Owner` filtered by ClassName alone. Every role copied through that reference matches this filter, whatever its name. So all of them are deleted inside the transaction, when only the copies of `obj` should go. The cause is simply the missing filter on the role's own name.

The fix is to add a second filter, RoleName equal to `obj.Properties["RoleName"].Value`, alongside the ClassName one in the same `Role.List` call. That keeps the single transaction and the loop as they are. I should check that the copy classes actually carry a RoleName column, and probably also the null case.

A test should register a Task_Role named "Reader" and a Doc class whose reference copies roles. It then invokes the handler and captures the select. It should assert that the query hits cls_Doc_Role with parameters "Reader" and "Task::TaskId".